The composition container is still modelled through the old definition API, and its composition results are unreliable. ComposeParts interprets only a single part. A part removed through a batch keeps contributing its imports and exports. The same import–export pair can be joined again on every later call. Nothing reports an import that no export satisfies, or one that several exports satisfy. The container should move to the same type-definition extension point that the catalogs and the batch are moving to. After every call, its joins and problem imports should reflect exactly the parts it currently holds.

Today `CompositionContainerDef` is an `ObjectDef` that relies on the Globals attributes. `Construct` accepts zero or one argument, and a single argument must be an `IComponentsContainer` or it throws. `CallMethod` handles `ComposeParts` with exactly one component and `Compose` with exactly one `CompositionBatchContainer`; any other count throws `NotImplementedException`. State lives in `CompositionContainerContainer`, which keeps growing `_imports` and `_exports` lists and a `_joins` list.

That state is where the bugs come from. `ComposeParts` matches only the new component's imports, against the stored exports plus its own, and never stores that component's exports. Later parts therefore cannot bind to it. `AddContainer` re-runs the match over every stored import, so pairs that were already joined are added again. `Compose` drops removed parts from `_components` but leaves their imports and exports in the lists, so they keep producing joins. Patching each of these in the incremental design means keeping the lists in step with every add and remove. I would rather drop that state entirely.

My plan is to rewrite the definition as a `DefinitionAbstract` exported as `ITypeDefinition`, with native methods for both constructors (empty and from a `ComposablePartCatalogDef.TypeName`), a parametric `ComposeParts`, and `Compose` taking a `CompositionBatch`. The catalog and batch definitions are being ported the same way. The parts become the container's children, kept as a data field on the instance. A single `satisfyImports` rebuilds everything from the current children after every call. It collects `SelfExports` and `Exports` of each part, then matches every import by contract. It records the joins, the imports with no match (unless `AllowDefault` or `AllowMany`), and the imports with several matches (unless `AllowMany`). Because it recomputes, duplicates and stale parts disappear without extra bookkeeping. The data then always describes the state after the last call. Matching by contract name replaces compiling each import's constraint, which keeps the rule plain and comparable across parts.

Edits move onto the new model as well. Each child is added with a remover tied to its argument, so excluding a part removes the argument from the call. This covers the catalog given to the constructor, each `ComposeParts` argument, and the batch passed to `Compose`. The accept edit becomes an instance accepter that writes `ComposeParts` for components and returns null for anything else. This keeps the old rule that only components are accepted. `PreloadRoutines` registers the static creation edit under the name "CompositionContainer".

Edge cases to handle:
- `ComposeParts` can now get zero arguments; it should still recompute and return void.
- `Compose` must remove the batch's parts-to-remove before adding the batch. This relies on `CompositionBatchDef` exposing those parts.
- The constructor must initialise the children list before adding anything.

I still need to check that the shared child helpers and the data-field constants for joins, unsatisfied and ambiguous imports exist, and to add them where they don't. Whatever displays the container's joins also needs to read the new data fields.

Tests should cover:
- Two parts passed to one `ComposeParts` are joined in both directions when their contracts match.
- Repeated calls do not duplicate joins.
- A part removed through a batch no longer appears in joins.
- An import with no export is flagged unless it allows a default or many.
- An import with two exports is flagged as ambiguous unless it allows many.
- The accepter refuses non-component instances.